The panel setup in ScreenMinigame3 is hard to read. When the game start has loaded, it creates the credits, options, help, game menu and victory panels under the UIPanelManager object. The local variables used for this have generic numbered names, so a reader cannot tell what they hold, and the block looks careless next to the comments that explain it. I want these locals to have names that say what they are. Runtime behaviour must not change: the same panels are created in the same order, under the same parent, with the same names.

Inside the Admin.GameStartLoaded branch, the code finds the "UIPanelManager" GameObject and keeps its transform in uiPanelManager1. It then reuses one variable, gameObject1, for five instantiations: PrefabPanelCredits, PrefabPanelOptions, PrefabPanelHelp, PrefabPanelGameMenu and PrefabPanelVictory. Each clone is parented under that transform and has "(Clone)" stripped from its name. After that, the branch calls Globals.CreateMouseCursor(8) and starts the black fade. Nothing is broken. The trouble is only that the numbered names hide what the variables mean.

I am renaming uiPanelManager1 to parent, because its only job is to be the parent for each panel, and gameObject1 to panelObject, because it always holds the panel that was just created. I considered moving the repeated three-line pattern into a helper that takes a prefab, or looping over an array of prefabs. That would cut the duplication, but it would be a structural change and add a new method. The task asks only for clearer names, so I am keeping the five explicit blocks with their comments, which also keeps the order easy to see. I am also leaving the null initialisation and the explicit (GameObject) casts alone. Tidying those is a separate job.

Both variables are local to the if block, so nothing outside this method can refer to them. I still need to check that no other local in the method is already called parent or panelObject, because a clash would stop it compiling. The names "parent" and "panelObject" could be mistaken for Unity members, but as plain locals they do not hide anything, since transform.parent is reached through the transform. The string "UIPanelManager", the prefab fields, the "(Clone)" replacement, and the cursor and fade calls all stay exactly as they are. No other file needs to change.

There is no new logic to test, so a check should confirm behaviour is unchanged. After the scene starts with Admin.GameStartLoaded true, UIPanelManager should have children named exactly like the five prefabs, with no "(Clone)" suffix, in the same order as before. A compile check plus that scene-level assertion is enough.